Loading saved authorization status from AuthStatus.txt ends every read by hitting an exception when the data runs out. Even a normal, complete file is treated as an error and logged. Reading should stop cleanly after the last saved item. Real failures should still be logged, so the log reflects actual problems and not routine end-of-file noise.

Right now the loader opens AuthStatus.txt and calls DataContractSerializer.ReadObject on the raw stream inside a while(true) loop. Items are probably written one after another, so the file is a sequence of root elements. The loop has no natural end. It relies on ReadObject throwing once the data is exhausted, and the catch logs that exception and returns what was collected. Every successful load therefore produces an exception and a log entry. I also suspect that reading repeatedly from the raw stream has each call building its own reader, which is fragile with several root elements.

I plan to wrap the stream in a single XmlReader created with ConformanceLevel.Fragment, so multiple top-level elements are allowed. The loop will run while xReader.IsStartElement() and pass that reader to ReadObject. This ends cleanly when no element remains. Keeping the null check and the existing catch still gives a partial list for a truncated or corrupt file, and a missing file still logs. A test should load a file with several items and check they all return with no exception logged. It should also check that an empty file yields an empty list and a truncated file returns the items before the break.